The functionality types used to tag audit history entries have inconsistent names. Some are plural, some are shouted in capitals, one is a cryptic abbreviation, and one names a domain concept rather than the entity it tracks. Code that writes history is hard to read and easy to get wrong. I want every type named after the single entity it records, in ordinary PascalCase. The controllers that log creations, edits and deletions should use those names, including the document-field screens, and the audit trail should keep recording exactly what it records today.

Today the document-field controller writes a history entry on create, edit and delete. Each call passes Historico.TiposDeFuncionalidades.CamposDocumentos, the field's IdCampoDocumento, two empty strings, and a text built from ValorCampo. The other controllers do the same with CLIENTE, ATIVIDADE, GalModM and TipologiasDocumentais. The naming comes from no shared rule, so a reader cannot tell from the member which entity a history row belongs to. I am renaming the members to match the entity class names: CampoDocumento here, and Cliente, Atividade, GalpaoMantenedora and ClienteTipoDocumento elsewhere. Once the enum definition in Historico is renamed, every reference has to follow, so these call sites change mechanically. The order of operations stays as it is: save then log on create and edit, log then delete on removal.

I am renaming outright rather than adding aliases beside the old members. Two names for one value would keep the confusion alive. Some controllers also need more than the new member name. They imported OBLEVO.Entities.Models.Historico as if it were a namespace, but Historico is a type, so those imports become using static. Inside the namespace OBLEVO.Web.Areas.OBLEVO, a bare OBLEVO resolves to the nearest enclosing OBLEVO namespace, so fully qualified references there need global::. This controller already writes the qualified Historico.TiposDeFuncionalidades form, so only the member changes.

The risk I still need to check is persistence. If history rows store the enum's numeric value, the rename is harmless as long as each member keeps its underlying number. If they store the name as text, or if reports or filters match on the name, existing rows would stop lining up. I also need to search views and any other callers for the old names. A test should confirm that creating, editing and deleting a document field each record one history entry with the CampoDocumento type and the right IdCampoDocumento.